The UI test suites each drive the app through their own helper classes (Editing, Pz, App), and each helper has its own copy of the same Run, WaitFor, Get, Find and start operations. Tests therefore read differently from suite to suite, and a fix to the command plumbing has to be made in several places. The tests should use one shared set of these operations, and their behaviour and assertions should stay exactly as they are.

In this room-template picker test, the console commands for reading `UIRoomTemplatesManager.projectRoomTemplatesHolder.activeSelf`, checking the `UIWarningWindow` state and the "wait" step all go through `Editing.Run`. The warning-popup clicks already go through `TestHost.Click`. So one test mixes two helpers for the same job of talking to the running app. The sibling suites have the same duplication: `Pz.Start`/`Pz.Get`/`Pz.Find`/`Pz.Run` in the settings tests and `App.Run`/`App.Find` in the light tests. That is probably because each suite grew its own wrapper around the same command channel.

I'm moving every generic call onto `TestHost`, so it becomes the single entry point for `Run`, `WaitFor`, `Get`, `Find` and starting the main scene. I'm not turning `Editing` into the canonical host, because `Editing` also carries room-specific helpers like `Seed`, `Open`, `Open2D` and `WallLabels`. Those stay where they are, since they are about room setup and not about talking to the app. `Pz.NewAccount` also stays for now. The expected strings, such as "False\n" and "True\nLoading Square Room\n", must stay byte-for-byte the same. That means `TestHost.Run` has to join outputs the same way, one line per command ending in a newline.

All callers across the suites have to switch over, and then the old wrappers can be deleted or reduced to forwards. I still need to check that nothing else depends on them. No new test is needed. The existing assertions are the check: the Cancel and Continue paths in the warning popup still give room ids "1" and "2", and the selection overlays still flip.